Saved window sizes and positions do not survive a restart for users whose regional settings use a comma as the decimal separator. Fractional values such as a left of 100.5 get written and read in the user's culture, which clashes with the comma-separated "Left,Top,Width,Height" setting. Restored windows should match the saved ones on any locale.

The dimension setting is a single string of four values joined by commas, which the constructors split and then pass to the method that checks the window against the primary screen. Both the selector and the editor build that string with String.Format using the current culture. The method then calls double.Parse, also with the current culture. Under a culture where the decimal mark is a comma, a fractional Left produces an extra comma, so the split yields the wrong pieces. Going the other way, a culture that uses "." as a group separator probably reads "100.5" as 1005. The existing comment even says saved values must be written in the current format. That is fragile, because the separator is fixed and the culture is not.

I'll pin both sides to CultureInfo.InvariantCulture. I'll add that culture to the two String.Format calls in each writer and to the four double.Parse calls here, and update the comment. Changing the field separator instead would break existing settings. Settings already saved under a comma culture may still be malformed, and the parse still throws on bad text, as before. A test should switch CurrentCulture to something like de-DE, save fractional bounds, reload them and get the same numbers back.